There is no test showing that a company added on the server, together with a client under it, reaches an existing user's client list through the periodic sync timer. Without one, a regression in the company stage of that sync could slip through unnoticed. The wanted outcome is test coverage for this path.

The test server helper can add a client today, but it always files it under the "DEMO" organization. It has no way to add a company. So the client-list sync timer is only exercised for clients of the seed company. I am giving AddClient an optional organization code that defaults to "DEMO", so existing callers are unaffected. I am also adding an AddCompany helper that copies the seed office's Organization element and sets a new Code and Name with Default set to false, so the new company inherits working settings.

The test logs a user in once and exits, then adds "Harbor Partners" and "Quill Bakery" while that user is away. It logs back in and first asserts the company is absent, which pins down that the timer does the work rather than login. It then shortens clientListSyncTimer to 200 and waits for both names to appear. The wait has to cover the account and office stages that run before the company stage. Finally it checks that "Acme Corporation" is still listed, so the new company does not displace the existing one.